The scene builder gives both the "UI" scene and the "Scan" scene their own BadgeManager object, with its badge list and notification banner. The badge manager is meant to live in the first scene and carry over when the scanner loads. With a second copy in the Scan scene, two badge managers exist at once after the switch, and badge awards and banners can be doubled or go to the wrong one. The Scan scene should be built without a badge manager, and the UI scene should keep exactly the one it has now.

Right now the scene entry point always creates an inactive "BadgeManager" object with Obj, passes it into Managers, and turns it on at the end next to RetailerBuild and the root. Inside Managers, after the camera-distort animation clips, it adds BadgeManager, fills bm.badges from Catalogue.Badges(), and builds a "Banner Canvas" with a "Badge Banner" of 800 by 120. That banner gets a BadgeNotification with its label, picture, rect, start position (0, 700), end position (0, 400) and a linear curve. None of this depends on the scene name, so "Scan" gets a full copy too, even though the badge manager is supposed to come over from scene 0 and stay alive through the scanner load.

I'll move the whole badge setup out of Managers into a helper of its own that creates the object, keeps it inactive while it wires the components, sets bm, and returns the GameObject. The entry point calls it only when name is "UI". Otherwise the badges local stays null, and the final SetActive is guarded by a null check. Managers drops its badges parameter, since it only needs root, canvas and retail now. I could leave the code inside Managers behind a name test, but Managers is commented as shared by both scenes. Keeping a scene-specific piece apart from it makes the split clearer, and it keeps the call simple.

One thing to watch is the static bm field. On a Scan build it is no longer assigned, so it either keeps a value from an earlier UI build in the same session or stays null. I still need to check whether anything later in the Scan path, in Scan, Menus or Overlays, reads bm. If something does, that reference has to be removed or it will point at an object from another scene. I also need to confirm that BadgeManager really keeps itself alive across scene loads. Probably it does, but if it doesn't, the scanner would end up with no badge manager at all.

A test should build both scenes and check that "UI" contains exactly one BadgeManager with its Badge Banner and BadgeNotification wired as before, and that "Scan" contains none. In the UI scene, the banner's anchored position should still start at startPosition. RetailerBuild should still be created and activated in both scenes, and the activation order should otherwise match what it was before.